When a CAN cluster is read from one ARXML file and a second file adds content to the same physical channel, nothing currently pins down how the merged model is split between the two files. In particular, a frame triggering that only the second file adds should stay with that file when the cluster is written back, and should not leak into the first. I want test coverage for this multi-file case, so that a regression in per-file ownership of channel content is caught. Otherwise the project's files could silently swap or duplicate triggerings on save.

The existing tests for split definitions read the same element from two files, a and b, through Arxml.Read. They then check which file refs an element carries and, through the Holds helper, whether an ECU written for a given file contains a given tag. That covers connectors on an EcuInstance. Nothing yet exercises a CanCluster whose physical channel is spread over two files, with each file contributing its own CAN-FRAME-TRIGGERING. This is the case most likely to go wrong. The channel has to be merged into one object, yet each triggering inside it has to remember the file it came from.

Holds does not fit here. It is typed on EcuInstance and only answers whether a tag exists. I need the actual triggering names per file, so I want a small sibling helper. It writes the cluster for one TestFile and collects the SHORT-NAME of every CAN-FRAME-TRIGGERING descendant. Comparing the arrays exactly catches both a missing triggering and one that leaks into the wrong file. For the input I build a single cluster template and vary it in two ways. The first file carries a PROTOCOL-NAME and the second does not, so the two files are not identical at cluster level. The triggering's short name changes from Tr1 to Tr2, so the channel itself, named Ch, is shared while its content differs.

The test should assert four things. After both reads there is exactly one CanPhysicalChannel, which guards against the second read creating a duplicate. That channel reports file refs a then b, in that order. Writing for a yields only Tr1, and writing for b yields only Tr2. I expect no production change to be needed, but if the test fails I will look at how channel-level merging assigns file refs to nested triggerings.